The evaluation copy, running without a dongle, has no managerial-accounting licence, and nothing checks how the gated objects behave in that state. We want a test showing that manufacturers, sale price types and transfer orders are refused. Creating them should still work, but saving should fail with error 51214, their lists should come back empty, and no rows should reach their tables. Without this, a regression could quietly let unlicensed data be saved, or break creation, and nobody would notice.

The existing tests in this class run against a DemoDatabase. They connect through Connect, create items with NewItem, and check results with helpers such as Errors, LastError and Stock. None of them covers the licence-gated managerial objects, so I am adding one test that pins down the refusal behaviour from the caller's side. How the gating is decided is outside what I want to assert.

For each of Manufacturers, SalePriceTypes and OrdersOfTransfers, I assert that AddNew succeeds. The refusal belongs at save time, not at creation, and I want the test to fail if that ever moves. I then set a field, expect Update to return false, and expect LastError to report "51214". For the manufacturer and the transfer order I also check that GetDataTable returns no rows. For the transfer order I add a real item row, so that the refusal is not just a side effect of an empty order. I also call ResetPrices with ResetSalePriceReason_SalePriceType and assert that BeforeOrdersOfTransferResetPrices still fires and carries that reason. Price resetting itself is not gated, so the event contract should hold.

An empty GetDataTable could hide rows that were written but filtered out on read. So I finish with a direct count across OA_Manufacturers, OA_SalePriceTypes and OA_Transactions through demo.Scalar, and expect zero. I assume transfer orders persist into OA_Transactions, which needs a quick check. Nothing else has to change; this is test-only.